The weapon code no longer builds against the reworked weapon and equipment enums. Members such as the Barrett and Remington 870 entries, along with the grenade and mine entries, were renamed, and the old names now fail to compile. The weapon setup and loadout code should use the current names so the project compiles again and each role keeps its intended weapons.

In this file the weapon constructor sets stats in a switch on WeaponType. Two of its cases still use names that no longer exist, WeaponType.BarretM82 and WeaponType.REMINGTON870. The enum now exposes BARRETT99 and REMINGTON, and probably lives under the RenvaLia.WeaponAndEquip namespace, so the file also needs that using directive. I only change the case labels. The stat values under them stay as they are: Accuracy 1, 10 rounds per magazine and force 160 for the Barrett, and Accuracy 8 with 8 rounds for the Remington. I keep the fix to renames instead of adding aliases to the enum, so there is one name per weapon.

The loadout code needs the same treatment. It uses WeaponType, and EquipmentType.GrenadeF1 and MinePMN3 replace the old grenade and mine names. Its tutorial check compares against MatchScena.BATLE_ROYALE, and I still need to confirm that this condition is what we want for the starter PM loadout. Other files drop using directives for namespaces that are gone. A test should build each weapon type, including the two renamed ones, and check that the role 0 and role 2 loadouts contain the expected weapons.